Loading a bundle can leave junk behind or crash. When a custom prefab fails to load from a bundle, the empty wrapper object stays in the scene next to the "missing prefab" placeholder. When the bundle's Vuforia .dat asset is missing, we log it and then throw a null reference anyway, and a missing .xml asset also throws. The loaded database also lingers after the manager goes away. Missing assets should fail cleanly, and teardown should leave nothing behind.

In the prefab loop, I instantiate the BundlePrefab wrapper under tempIGO first and then load the custom prefab into it. If the custom load throws, the catch block instantiates MissingPrefab under the same parent but never removes the wrapper. That leaves an orphan, and prefab is overwritten, so nothing else holds it. I'll destroy prefab in the catch before creating the placeholder, so the placeholder replaces the wrapper, and I'll rewrite the comment to match. If the wrapper instantiation itself is what threw, prefab is probably null or still holds an earlier value, so I need to check that Destroy is harmless in that case.

In the dataset copy, a null datFile logs "Missing Dat File" and then dereferences datFile.bytes. The fix is to return right after the log. The xml load has the same problem with no check at all, so it gets a null return too. The simpler fix of returning early is better than wrapping everything in a try block, because a missing asset is an expected case. One consequence: when the dat exists but the xml is missing, dataset.dat is already written and dataset.xml is not, and callers may still need a look for that. I'm also adding OnDestroy to call UnloadDatabase so the dataset doesn't outlive the component, matching the callback cleanup going into ExperienceSplash. Tests should check that a failed custom prefab leaves exactly one child, the MissingPrefab, and that bundles missing the dat or xml return without throwing.